The guild war final reward window builds its guild and individual rank tables only once, when the window is first created. If it is closed and opened again, it can show old rankings. Each opening should show current rankings, with no duplicated rows.

Right now the setup code calls RefreshGuildRank and RefreshSingleRank once, right after it registers the panel in subUIPanels. Of the refresh methods, OnOpen only calls RefreshAllReward. That setup probably runs once per window instance. If the window is kept and reused, reopening it leaves the rank tables as they were when first built. I can't just move both calls into OnOpen: each call adds new rows from the template, so a reused instance would pile up duplicate tables. RefreshAllReward doesn't have this problem because it draws on a pooled list (rewardUIList). The rank builders don't.

Instead of giving the rank builders a way to clear rows, I override OnInitCfg and set destroy = true. Then each opening creates a new instance, and building the rank tables in OnOpen runs once per lifetime. I still need to check that destroy really tears the window down on close. I also need to check that OnOpen never runs twice on one instance, for example when the window is uncovered by another window. A test should change the rank data between openings, then confirm each reopening shows the new data and has exactly one row per entry.